The protocol-change form (frmCambioProtocollo) no longer builds against the current Lanveren business object library. Its calls to ClsException.GestException still pass the old English severity names for enumErrorType: ERROR, INFORMATION and WARNING. The library and the other forms now use the Italian names ERRORE, INFORMAZIONE and ATTENZIONE. Update the form to the new names so the project compiles again. Every message must keep the severity it has today: errors stay errors, informational notices stay informational, and the "protocol change not allowed" notice stays a warning.

Every error path in this form goes through ClsException.GestException, with a severity from Lanveren.BusinessObject.Utilities.Utility.enumErrorType. The .ctor, InitializeDesignComponent, SetProtocollo and tlbSalvaEdEsci_Click catch blocks log exceptions as ERROR. The frmCambioProtocollo_Load catch logs as INFORMATION, so a load failure does not look fatal and the dialog stays open. SetProtocollo reports the InCOREE610E and InCOREE1689 cases as ERROR, and reports InCOREE3134 as WARNING when the protocol change is not allowed. The save handler reports InCOREE1738 as ERROR when the number exceeds iMaxProtocolloInseribile, and reports a failed AggiornaProtocollo as INFORMATION with sRitorno as the text.

The cause is outside this file. The severity enum now uses uppercase Italian members, and the sibling forms being brought in line show the mapping. ERROR and FATALERROR become ERRORE. The mixed-case Errore also becomes ERRORE. INFORMATION and Info become INFORMAZIONE. WARNING becomes ATTENZIONE. Until these call sites follow, the whole project fails to compile, not only this form. As far as I can tell this file uses only ERROR, INFORMATION and WARNING, so each maps one-to-one. No severity needs a judgement call here, unlike FATALERROR elsewhere, which merges into ERRORE.

I will keep the rename purely mechanical. This file spells the enum fully qualified in most places and uses the short ClsException name in a few. One sibling file swaps its `using static` for a plain namespace using and relies on short names. I could tidy the qualification here in the same way, but that adds churn for no gain. It also risks name clashes I would rather not untangle in the same change, so I leave the qualification as it is and only change the member names. Another option is to keep the English names as aliases in the library. I reject that: it would leave two spellings for every severity, which is the inconsistency this rename removes.

The edge cases are all about preserving behaviour, so I check each branch against its comment. The load-time failure must still be INFORMAZIONE and not quietly become ERRORE. The InCOREE3134 path must become ATTENZIONE and keep its `return false`. The failed AggiornaProtocollo must stay INFORMAZIONE, because the comment says the dialog stays open for another try. The bound check stays strictly greater-than against iMaxProtocolloInseribile, and the comment says the maximum itself is accepted. The InCOREE1689 call passes extra format arguments: the category description, type and series. Only the severity argument changes there. The GestException overload that takes the Exception object in tlbSalvaEdEsci_Click also keeps its shape.

Beyond this file, every other form still using ERROR, INFORMATION, WARNING, FATALERROR, Errore or Info has to move too. So does the namespace change from Lanveren.BusinessFile.GestoreFiles to Lanveren.BusinessObject.GestoreFiles, or the build still fails. I still need a project-wide search for the old member names, including any string comparisons or switch statements over enumErrorType. A switch over the old names would break in the same way, or worse, silently fall through to a default.

A test should first confirm the project compiles. It should then pin down the severity each path produces. The failures to cover are load, SetProtocollo when no category protocol is found or the protocol does not match, a disallowed protocol change, a number above the maximum, and a rejected save. The test checks that these show as informational, error, warning, error and informational respectively. It should also confirm that the form closes only after a successful save.